When a broadcast fails to start, the node still considers itself broadcasting. And when the server role moves to another peer or to this node, the old server connection keeps its server marking. Both lead to a wrong view of the network role. The broadcasting state and the server marking on connections should reflect what is actually true after each change.

In StartBroadcast I compute `ret` and an `error`, log the key and the error, then unconditionally set `broadcasting = true`. So a failed start leaves the flag claiming we're broadcasting. Later checks probably then skip retrying or try to stop a broadcast that never began. Setting `broadcasting = ret` ties the flag to the actual result. The returned error stays as it is.

In the server selection, when a different connection becomes the server, I call `ServerOff()` on the previous `server_cn`. But I never clear its `is_server` field. The same happens when this node takes over as server (`IsServer = true`, `server_connection = null`). Then the old connection still reads as a server. I clear `is_server` on the old connection in both branches, with a null check in the self-server branch. I set the field directly rather than relying on ServerOff, because it is unclear whether ServerOff touches the field at all. Tests should check that `broadcasting` stays false when the start fails. They should also check that after a handover, only the new server is marked.